The LockFile class in the linked-part update helper uses needless temporary variables. The process id is taken through a local Process variable, and the collision exception is stored in a local before it is thrown. This is part of a wider tidy-up of the helper namespace. Behaviour must stay exactly the same.

The LockFile constructor builds lockFilePath from linkedPartFolder and the lock file name. It then stores the current process in a local called `me` only to read its Id into myPid. In Lock's failure path, after closing lockFile if needed, the code builds a CollisionException with Resources.LphCollisionExceptionMsg and the caught exception as inner exception. It keeps that in a local `ce` and then throws it. Neither local does any work. I'll read Id straight off GetCurrentProcess() and throw the new exception inline. The message, the inner exception and the close-before-throw order all stay the same.

This is one of several tidy-ups in the namespace. The others drop a redundant `: object` base, a pointless temp in ClearAllUpdateRequiredFlags, and over-qualified type names. There is also the lpList-checked-twice condition, which should test lpUpdateList. That one is an actual fix, not a cleanup. Nothing here needs new tests. Existing tests should still see a CollisionException that carries the original exception as inner and has the resource message.